The report controller's delivery-type checks fail when the submitted form has no delivery type. For the miscellaneous fee report and the service provider account report, a missing `ElecDevType` makes the request throw a null-reference error. The user gets an unhandled failure instead of a normal response. A missing delivery type should simply match none of the known types ("D", "E", "P", "X") and let the action carry on as it does for any unmatched value. Behaviour for requests that do choose a delivery type must stay exactly the same.

Each report action branches on the chosen delivery method by calling `model.ElecDevType.Equals("D")`, then "E", "P" and "X" for the miscellaneous fee report. The service provider account report uses the same pattern for "P" and "X". Because these are instance calls on the string, a null `ElecDevType` throws before any branch is chosen. A null value is plausible whenever the form posts without a delivery selection or model binding leaves the field empty. The branches themselves are fine; only the way the value is tested is fragile.

The smallest fix is to compare with the string `==` operator. It is null-tolerant: it returns false for null instead of throwing, and for non-null values it does the same ordinal, case-sensitive comparison as `string.Equals`. Every existing match therefore behaves identically. I considered reversing the operands ("D".Equals(model.ElecDevType)) or adding an explicit null guard at the top of each action. Reversed operands read awkwardly across a long chain. A guard would add a new error path with its own message, which is a behaviour decision I don't want to make here. `==` keeps the chains readable and changes nothing but the null case. I'll use it for every delivery-type test in both actions.

The edge case to think through is what a null now falls into. It skips every branch. What follows the last `else if` in each chain still needs a look: a trailing `else`, or code that uses `fileName` and `bReturn` afterwards. `fileName` starts as `string.Empty`, so downstream code probably sees an empty name, but I should confirm it handles that without a second failure. I also need to check the branch that precedes "P" in the service provider account action, since that condition isn't among the ones I'm changing. If it still calls `.Equals` on `ElecDevType`, the null would still throw there. An empty string, as opposed to null, already matched nothing before and still doesn't.

Tests should post each action with `ElecDevType` set to null and assert that no exception escapes. They should also assert that none of the report generator methods is invoked. A second set should confirm that "D", "E", "P" and "X" each still reach their generator call, and that a lowercase value such as "d" still matches nothing, since the comparison stays case-sensitive.